Opening the loadout menu a second time, after the first loadout scene has been destroyed, still leaves the first visit's weapon sets and slot assigners registered in static collections. They should be forgotten when destroyed, so that assigning the AWPMagnum to slot 0 on the reloaded menu reaches only the live objects and still shows the first-time reward.

Right now JEWeaponSetGUI's Awake, through the base JEWeaponSet, adds the set to the static sets list that ValidateSets walks, and nothing ever removes it. JEWeaponAssign does the same with the static weaponAssigners dictionary, keyed by slot number as a string. Both are static, so they outlive a scene. Once a loadout scene is destroyed and loaded again, the stale set and the stale assigner are still registered. ValidateSets and the slot-assignment path then probably act on destroyed objects, so the new menu can misbehave.

I'll add OnDestroy to JEWeaponSet so it removes itself from sets. I'll also add OnDestroy to JEWeaponAssign so it removes itself from localAssignRef, the list it was added to in Awake. I could clear the dictionary on scene load, but self-removal keeps the ownership local and copes with partial destroys. The doc comments for both static collections need updating to match. The test builds the scene twice and destroys the first. It then checks that weaponAssigners["0"] holds exactly one entry, and that assigning AWPMagnum to slot 0 activates the second visit's firstTimeActivated reward.